Booking analyses report a stay's revenue with the department shares of some services still inside it. There is no way to mark a single booking charge so that its service's department shares are taken out of the stay's revenue. Users need that per-charge choice so revenue figures come out right.

The charge model in Prenotazioni.Model already carries per-charge state like swOmaggio as a nullable bool backed by a private field, raising OnPropertyChanged on set. The entity class prenotazioniaddebiti is gaining a ScorporaQuote bool? column. The view model has no matching property, so the UI cannot show or set it and the value cannot pass between entity and screen. I add ScorporaQuote the same way as swOmaggio: a bool? field plus a property that notifies under the name "ScorporaQuote". Matching the entity's type and name keeps any mapping between them simple. I keep it nullable instead of a plain bool because existing rows will have no value, and null should be read as "not taken out".

Other pieces still need a look. The code that copies between the entity and this model has to carry the new field. The grid or editor needs a column bound to it. The analyses that compute stay revenue must subtract the serviziquote when the flag is true. A related swRicavoMedioSoggiorno flag is being added on another model, and how the two interact in the averages needs checking. A test should load a charge with the flag set and check that the stay revenue excludes the department shares. It should also check that null or false leaves the revenue unchanged, and that setting the property fires PropertyChanged with "ScorporaQuote".